In the biome research window, the three biome tab buttons do nothing when clicked, and the gem-cost label on the upgrade button cannot be clicked to pay with gems. Players cannot switch biomes or level up with gems from the UI, so both actions should work by clicking.

The wiring code already finds the research window's biome containers and hooks biomeUpgradeButton to OnLevelUpPressed. Nothing connects biomeButtons to OnSwitchButton, and nothing connects upgradeCostGemsText to OnLevelUpGemsPressed. Those handlers are probably only reachable today by calling them directly, which is what the tests do. I'll loop over the three biome buttons and add a listener for each. I'll copy the loop index into a local first, because a lambda that captures `i` would see its final value, 3, and every button would get the wrong biome. For gems, I'll move upgradeCostGemsText under biomeUpgradeButton and give it a Button whose click calls OnLevelUpGemsPressed. That matches where the design seems to put the gem price.

The tests should use real pointer clicks instead of calling the methods. Clicking ResearchAlien/biomeButton1 should show the desert's "4/5" hatched count. Clicking ResearchAlien/biomeUpgradeButton/upgradeCostGemsText should say "Not enough gems." at 49 gems and upgrade biome 0 at 50. The re-open step, OnWindowHideTop followed by BiomesButton, refreshes the view after more hatches. I should check that it still keeps biome 1 selected.